When the company's tax number (RUC) is blank, the cleanup procedure still runs its tax-number-based statements. Rows can then be matched or deleted against an empty key, and the company could lose data that has nothing to do with its tax number. These statements should run only when a real tax number is present. The company-code cleanup should still happen.

Right now, two places in the procedure build a statement in AV18SQL, wrap it in a GxCommand with an error mask that masks loop locks, and always call ExecuteStmt before Drop. The comment after the first one says the next pass runs after the tax-number pass so that rows carrying only this company's code are removed too. That means at least the first statement works off AV13EmpRuc. I should still check the exact SQL text of the second one, but both statements sit in the same pattern. When AV13EmpRuc is empty or only spaces, the tax-number condition can match every row with an empty tax number, or no row at all. Neither is what we want.

The smallest fix is to guard each ExecuteStmt with a check that the trimmed AV13EmpRuc is not empty. I will still build and Drop the command either way, so the rest of the flow stays the same. The BEGIN…LOOP block that follows has no guard in this change. I should confirm whether it also depends on the tax number. A test should run the procedure with a blank and an all-space RUC and check that rows with an empty tax number survive. It should also check that rows matching a filled-in RUC are still deleted.